When picking a hole with the SPUG EBS lead-in tool, a click far from any hole can still select one through its collar-to-toe line. Line hits also get an unfair advantage over point hits. Line picking should only count near the drawn hole and should compete fairly with point picks.

Right now the segment test calls EVGeometricAlgor.FindClosestApproachSegment and compares the raw distance straight against best. That has two faults. There is no pick-box limit at all, so a hole can be chosen however far the click is from its line. And best holds squared distances from the earlier point checks, so mixing in a plain distance is wrong. For values above one, the plain distance is smaller than its square, so the line wins too easily. For sub-unit distances it goes the other way.

I will keep the unsquared distance for the box test, requiring it to be below HOLE_SELECT_BOXSIZE. That matches the intent "within the pick box" with no need to square the constant. Then I square it before comparing with best and square it again when storing, so every candidate is measured the same way. I'll also reword the comment to match. A test should check that a click outside the box along the line's extension picks nothing. It should also check that when a point candidate and a line candidate are both present, the closer one wins.